Receive Files does not work against an FTP server with case-sensitive file names. Some lookup files are requested with the wrong letter case, so they fail or land locally under the wrong names. Every lookup file should download under its real name, so later jobs can read it.

The transfer form takes each name from the shared downloadFiles array by index and uses it for the download. Three entries have a different letter case from the files on the server: "Eqptask.txt", "Operator.txt" and "Product.txt". On a case-insensitive system nobody notices. A case-sensitive server does not find those names. Even when a copy lands, it is probably saved under the same wrong case, so code that later opens the operator or product file may miss it. I need to check the readers to confirm which case they expect.

I could make the download match names case-insensitively by listing the server directory, but that adds round trips and guesswork for a fixed list of eight names. Correcting the array to "EqpTask.txt", "operator.txt" and "product.txt" is simpler. The example comment for index 2 should change to match. A test should do three things. It should check that every file except one deliberately removed from the server arrives byte-for-byte equal to the served copy. It should check that the missing file raises the retry prompt. And it should check that a job can then read the downloaded operator file.